The T4 adjustments job in the Adjustments class names the slip and summary classes through an explicit "DT." prefix: T4Slip, R1Slip, T4Summary and R1Summary. That prefix gets in the way of building and running the adjustment pass in the build the new tool tests use. Those tests drive the program's own classes, including the T4 adjustments, against a data file made by the DT layer. The adjustment pass should build and behave exactly as it does now, so the tests can cover it.

Today the adjustment routine builds a T4Slip and an R1Slip data-entry object for the company. It holds the connection open, refreshes the master data set and, for the T4 side, the company object, then releases the connection. It then calls the shared T4Slip.SetIsActiveForAllSlips to mark every slip inactive before the pass. Later it builds R1Summary and T4Summary objects and moves to the first row. Every one of these references is written as DT.something. The likely cause of the trouble is how "DT." resolves from inside this project. If a root namespace or a nested name also called DT is in scope, the qualified name binds to the wrong thing, or to nothing. The unqualified name, resolved through the file's imports, finds the class the tests also use. The tests import DT and SYRIVO and write T4Slip and R1Slip bare.

I am only dropping the prefix at the construction and shared-call sites. I am not renaming classes or adding aliases, so the calls and their arguments stay the same. I still need to check that the file has an Imports DT, or that the project imports it, and that no other imported namespace exposes a type with the same name. The variable named R1Summary shadows its type name. The "New R1Summary" expression should still resolve to the type, but that needs a check in the build. The same goes for T4Summary.

A test should run the adjustment pass on a fresh data file with a company and T4 and R1 slips. It should assert that the pass completes without the error dialog firing and that the slips' active flags are updated as expected.